After a supersampled render is copied back into the original back buffer, the device context stays bound to the temporary render targets. Any rendering that follows, such as overlays or later passes, goes to the wrong targets. The original render targets should be active again so later drawing lands on the real back buffer.

In this branch the code copies the supersampled result into the original back buffer with CopyResource. It then calls renderingContext.SetBackBuffer with the saved back buffer, its description, the render target view, the depth stencil view and currentSupersamplingCount, passing bindNewRenderTargetsToDeviceContext: false. The comment says this restores only the rendering context's bookkeeping. The DeviceContext probably still has the intermediate render target and depth views bound. Anything drawn after this point therefore goes to a buffer that is no longer presented, or to one that may be released.

The smallest fix is to pass true for that flag. SetBackBuffer already knows how to bind targets, so I would rather use it than bind manually with OMSetRenderTargets here, which would duplicate its logic. I'll reword the comment to match. I still need to check whether SetBackBuffer also sets the viewport when binding. The original viewport size differs from the supersampled one, so that matters. I also need to confirm that a null depth stencil view is handled. A test should render with supersampling and then draw again. It should check that the second draw appears in the original back buffer and that the device context's bound render target view equals currentRenderTargetView.